In the property dialog, every type radio button is named as a "setter" (textTypeSetter, numberTypeSetter, boolTypeSetter, imageTypeSetter, classificationTypeSetter) except the agent one, which is called agentTypeSelector. The odd one out makes code that disables or checks all type buttons harder to read. Its control Name also differs in pattern, so tests that look controls up by name need a special case. Give the agent-type button the same naming pattern as its siblings, both in code and in its control Name, in every form that defines it. Behaviour, layout and label stay unchanged.

The dialog declares a set of RadioButton fields, one per PropertyType. Five follow the "<kind>TypeSetter" pattern. The agent button is agentTypeSelector. It appears where all type buttons are disabled at once for a copied property. It appears in the switch that checks the button matching the copied row's type, and in the designer-style initialization that sets its Location, Name, Size, TabIndex, Text and so on. It is added to Controls, and it is tested in the save branch that writes PropertyType.Agent into the new row. Nothing about its behaviour is wrong. The problem is only that its name breaks the pattern. In the long chained Enabled assignment, that makes it look like a different kind of control.

I'll rename it to agentTypeSetter throughout, and that includes the Name property string, not just the field. The Name matters because tests find controls by that string. The tests already build tuples like ("boolTypeSetter", PropertyType.Check) and ("imageTypeSetter", PropertyType.File) and then used "agentTypeSelector" for Agent. Leaving Name as the old string would keep that inconsistency visible to anyone who looks controls up. Renaming the field alone would leave the confusion half in place.

The other way would be to rename all the setters to selectors. That touches five buttons instead of one, along with every reference to them, for no gain. One rename is the smaller and clearer move.

The same dialog exists in a second form in the PCClass namespace, which has the identical field, designer block and Controls.Add. There the Agent case also calls TypeChange(agentTypeSelector, null). Both forms need the rename, including the designer comment header and the argument passed to TypeChange. If the handler compares the sender against fields, it probably does so through the field reference, so renaming consistently keeps that working. I still need to check whether any event wiring or resource file refers to the old name as a string. In this file the save path checks classificationTypeSetter and then the agent button, and only the identifier changes, so the order of checks stays as it is.

For testing, the existing test that loops over type buttons by Name must use "agentTypeSetter". It should confirm that choosing that button and saving yields PropertyType.Agent in the stored row. If a lookup by the old name were left anywhere, it would fail to find the control, so the test passing with the new string pins down the Name change. A copy of an Agent property should still open with the agent button checked and disabled.